The rules text in the menu is not fully readable. Long lines run past the right edge of their area and get cut off, and when the text is taller than its box there is no visible scroll bar to reach the rest. Players should be able to read all of the rules. Lines should break at spaces so that none is clipped beside the scroll bar, and the scroll bar should appear whenever there is more text than fits.

Right now the rules text goes in through a plain `A(rulesText)` call. `ScrollingTextPanel.SetText` hands the string to `LoadLines` unchanged, so any line wider than the panel is simply clipped. The panel does create its scroll bar, `pihCUIib_SCROLLBAR`, but that bar starts hidden. When the lines overflow, the code engages it, sets `pihSCBAR` and raises `Notify_ScrollChanged`, yet never makes it visible. I'll add `SetWrappedText`. It calls `DrawImageLayer` first, so the font for `ImageIndex` can be looked up. It then wraps at spaces with `FontFace.WrapText`, using the width that remains after both horizontal borders, the scroll bar width and twice `TextStyle` from the item metrics. The wrapped lines are joined with newlines and sent on to `SetText`. If there is no font or the text is null, it falls back to plain `SetText`. In the overflow branch I'll call `Show` on the bar.

The rules item is probably an ordinary menu item today, so I also need a way to put a panel in its place. A static `ReplaceItem` builds a `ScrollingTextPanel` with the same screen, id, group, local bounds and alignment, and writes it into the same index of `group.Items`. The menu code then casts `aRz` and calls `SetWrappedText` if it is a panel. Where the replacement happens still needs a look. Tests should check that every wrapped line fits the computed width, that the bar is visible once lines overflow, and that a replaced item keeps its id, bounds, alignment and index in the group.